When a frame receiver session starts, a dedicated background thread is created right away and sits blocked until the server answers the request. Waiting for the connection should not tie up a thread. That thread should exist only once a response stream is there to read. Connection failures after the session has been stopped should not be logged as errors.

Right now `Start` creates the `HttpWebRequest` and at once launches a "FrameReceiver" thread. Inside `Receive`, that thread calls `BeginGetResponse(null, null)` and then blocks in `EndGetResponse` before it reads anything. So every session holds a thread for the whole connect phase, even one that is stopped before the server answers. Any failure in that phase goes through whatever `Receive`'s catch does. I still need to check how that catch treats a stop.

My plan is to issue `BeginGetResponse` from `Start` with a callback. The callback calls `EndGetResponse` and only then starts the long-lived reader thread, handing it the `WebResponse`. `Receive` then takes the response as its state, and its `using` still disposes both the response and the stream. I keep a separate thread for reading because the loop runs for the whole session. Reading inside the callback would block a pool thread. If `EndGetResponse` throws, for example because `Stop` ended the request, I log it only when `_stopped` is false.

A test should check two things. Stopping before the response arrives starts no reader thread and logs nothing. A normal start still reads parts until the session is stopped.